When someone opens the editor to create a new object, no note reminds them what to consider when creating an object of that kind. New objects of types that have a display definition should show that note above the fields. Existing objects should keep only their usual notes.

This class derives from the editor view model. It already steers loading for a new object: when Id is 0 and empty options are given, it returns an empty editor DTO built from the parent. The base view model now collects the notes shown above the fields through a virtual GetAnnotations, which yields the deleted note. So I can override it here rather than build the note in the view or in every editor.

For a new object (Id == 0), I append an AnnotationNewObject built from SourceObject's type, and only when that type carries an EntityDisplayAttribute. Types without one probably have nothing to link to, so they keep the base notes. SourceObject may be null, so the check uses the null-conditional and falls back to the base notes. I still need to confirm that AnnotationNewObject takes a Type. A test should check three cases: a new object whose type has the attribute gets the extra note, an existing object does not, and a type without the attribute does not.